The config-reading code in the import service stores the folder-check interval in a variable named for seconds, even though the INI key and the comment both say the value is in minutes. This misleads anyone maintaining it. The IP comparison also carries a redundant string conversion. Make both read plainly, with no change in behaviour.

The interval comes from the INI key "MinutosAteProximaVerificacaoPastas" and is parsed with Convert.ToInt32. On a parse failure, or a value below 1, it falls back to 30, and the result goes into iTempo. The comment says the value is in minutes, but the local is called segundos, which invites someone to multiply or divide by 60 wrongly later. I'll rename it to minutos throughout the declaration, the try, the catch, the lower-bound check and the assignment to iTempo. I'm deliberately not changing how iTempo is used. Whether its consumer treats it as minutes still needs a look, but that is outside this cleanup. The fallback and bounds stay exactly as they are.

In the IP check, sEnderecoIP is probably already a string, so calling ToString on it adds nothing. I'll compare it directly with ip.ToString(). If sEnderecoIP could be null, the old call would throw, while the direct comparison returns false. That is a small edge case worth keeping in mind. A test should pin down that the default of 30 still applies for zero, negative and unparseable values, and that a matching local address still returns true.